The two sign-drawing helpers in the projection renderer are called drawSign and drawSign2. Those names say nothing about how the two differ. One draws the narrow banner mesh (bn) and the other draws the wide banner mesh (bw). Anyone placing or adjusting a sign has to open both method bodies, or trace which mesh is passed, to know which helper to call. Please give the two helpers names that state which sign shape each one draws. Rendering behaviour and sign placement must stay exactly as they are.

The render path sets d.Material to bannermat and then places ten banners. It calls drawSign four times with the mesh bn and drawSign2 six times with the mesh bw. Each call passes an x/y position, a turn flag, a frame texture signtextures[0], a content texture from signtextures, and the camera state (pos, rot, bank, viewMatrix) along with the Effect and Device. drawSign carries comments giving half height 2.705 and half width 0.545, which marks it as the tall, narrow sign. drawSign2 builds a turnMatrix from turnLeft when turn is set and uses Identity otherwise. It is always given bw, the wide banner.

Nothing in the code is wrong. The trouble is that the suffix "2" tells a reader nothing. The only way to know which helper fits a given sign is to notice which mesh goes in, or to read the size comments. The names should carry that distinction: drawNarrowSign for the bn variant and drawWideSign for the bw variant. The pairing in the existing calls backs this up, since every bn call goes to the first method and every bw call goes to the second.

The code also allows another route: merge both helpers into one method with a shape parameter, or let it tell the shape from the mesh argument. I'm not doing that. The two bodies probably differ in their transform math, because they hold different dimension constants and the second handles the turn matrix itself. Folding them together would change logic I would then have to re-verify visually. A pure rename has no behavioural risk and fixes the readability problem. The signatures stay as they are, including the difference where the second method spells out Microsoft.DirectX.Direct3D.Mesh in full. That difference is cosmetic and outside this task.

What has to change is the two method declarations and all ten call sites. Every argument stays as it is, in the same order, so the positions, turn flags and texture indices are untouched. Both methods are private, so external callers are unlikely. Still, I should search the project for any other reference to drawSign or drawSign2, in other partial class files or in any reflection or string lookups, before I consider this finished. The compiler will flag any missed direct call.

The edge cases are about mistakes in editing, not in logic. A narrow sign could end up calling the wide helper, or a texture index could get shuffled while the lines are retyped. So each renamed call should keep its mesh matched to the right helper (bn with narrow, bw with wide) and keep the index it had before: 4, 5, 9 and 10 for the narrow signs, and 1, 6, 2, 7, 3 and 8 for the wide ones.

There is probably no automated rendering test here. The practical check is a clean build plus a visual comparison of the scene before and after. All ten banners should appear at the same coordinates, with the same orientation and the same content textures. If a test harness exists, it should confirm that the call count per helper stays at four narrow and six wide, and that the compiled output behaves identically.